The push-notification channel is chosen in App before the dependency container exists, so it cannot come from the edition's tag manager provider, which the container itself builds. We want the channel, like the synchronizer configuration, to follow the edition's provider. Separately, setting up the container builds the widget window service on the spot from the running WPF Application, so the container cannot be set up where WPF is not loaded, such as the tests under Mono. Container setup should work without a WPF Application, and the window service should still be built on the real one.

Right now App calls GetMessagingType(isUwp) before DependencyConfig.Setup and passes in a plain MessagingType. Setup calls SetupCloudMessaging partway through, before IDispatcher and many later registrations. Near the top it also does new WidgetWindowService(Application.Current) and registers that instance. That is why Setup must run after the WPF Application exists. Without one, the service is quietly built around null.

The messaging type should now come from the edition's tag manager provider, the same source App will use for the synchronizer configuration through UwpTagManagerConfigProvider and DraraTorTagManagerConfigProvider. GetMessagingType probably has to read it from the container. That means the value can only be computed once everything that provider takes is registered. I could split Setup into two calls or resolve the provider in App between them. I would rather keep one entry point and have Setup take a Func<MessagingType> that it calls once, as its last step, right before SetupCloudMessaging. App passes a lambda that assigns its local messagingType, so the value is still available afterwards. Moving SetupCloudMessaging to the end needs a check that nothing registered between its old and new places reads the messaging registrations eagerly. Most entries are factories or type mappings that resolve lazily, so it is probably fine, but I will confirm.

For the window service, I will register a factory with ContainerControlledLifetimeManager. It reads Application.Current only on first resolve, and the container keeps one instance from then on. App's start resolves it after the Application object exists, so production behaviour should match today. The hazard moves rather than disappears, though: anything that resolves WidgetWindowService before the Application exists would still get one built on null. I will check the resolve order in App's start.

Tests should show three things. DependencyConfig.Setup completes with no WPF Application and does not touch Application.Current. The messaging delegate runs exactly once, after the tag manager provider can be resolved. Two resolves of WidgetWindowService return the same instance.